Directory listings return their pairs under different tuple element names depending on where they come from: the driver interface, the file system, directories and each driver use variants such as name/item, name/obj, Name/Value, or leave the second element unnamed. The Page result also reports a next offset instead of the total number of items. Listings should use one consistent Name/Object naming everywhere. Pages should say whether more items exist and how many items there are in total, so callers can show counts and paging without guessing.

Right now the in-memory driver's ListDirectoryAsync and DirectoryObject.GetChildrenAsync return Page<(string name, IObject obj)>. IDriver declares (name, item), the virtual mount driver uses (Name, IObject) with no second name, and the HTTP driver uses (Name, Value). Tuple element names do not change type identity, but C# rejects an interface implementation whose tuple element names differ from the interface's, and anyone who reads the result through the interface sees names that do not match the implementation. I'm settling on PascalCase Name and Object across IDriver, IVirtualFileSystem, IDirectory and every driver. While I'm in IVirtualFileSystem I'll also tidy the other tuple names there (FindMountPointAsync, GetPermissionsAsync). Call sites that read `.name` or `.item` need a look, because they will stop compiling.

The Page record changes too: HasNext becomes HasMore and NextOffset becomes TotalItems, so every constructor call has to be updated. In the in-memory directory, HasMore keeps the existing check that the remaining count exceeds size. TotalItems becomes offset plus the count of children after skipping, which with a valid offset equals the full child count. That is a more useful number than offset plus the page size. The explanatory comment has to follow: with 40 children, offset 10 and limit 25, 30 remain, so HasMore is true and TotalItems is 40. A test should pin exactly that case, plus a last page where HasMore is false. The shared test helpers also need to build a Page through the new shape, with the total taken from the length of the value list.